The device-info page and the router component pass values to the render builder with explicit `(object)` casts. The casts add noise and make the code harder to read. The page should read cleanly while rendering the platform and device-type cells exactly as it does today.

Today the page casts `DeviceInfo.Platform` and `DeviceInfo.DeviceType` to `object` before handing them to `AddContent`. The comment says they are boxed and rendered through `ToString`. The cast is probably redundant. Both values are probably value types with no conversion to `string`, `MarkupString` or `RenderFragment`, so the call without the cast should still bind to the object overload and render the same text. I will check whether either type declares an implicit conversion to `string` or `MarkupString`. If one does, dropping the cast would change which overload runs, and possibly how the value is encoded. I will also reword the comment so it no longer talks about boxing to object, and keep only that the values render through `ToString`.

The same cleanup applies to the router component. There, `AddComponentParameter` receives `typeof` results, an `Assembly[]`, `routeData` and `"h1"` with the same redundant casts. A test should pin down that the platform and device-type cells still show their `ToString` text, and that routing, the default layout and focus-on-navigate still behave as before.